The create-volume wizard's code-behind is hard to read. The handler that routes the Next, Back and Cancel buttons is named as if it reacts to a selection change, when it actually handles button clicks. Its local variable name says nothing about what it holds. A nearby cleanup block also casts the proposed array to the type it already is. I'd like this tidied so the names say what the code does and the needless casts are gone, with no change in how the wizard behaves. This is part of a wider readability pass over the dialog pages.

The constructor wires seven wizard buttons to a single handler, Navigate_SelectionChanged. The seven buttons are SelectType Next and Cancel, Configure Back, Next and Cancel, and Confirm Back and Cancel. ConfirmCreateButton is the exception and goes to ConfirmCreateButton_Click. The shared handler casts the sender to a Button called rc. It only acts when that cast succeeds and the tab control's SelectedIndex is not negative. It then matches on the button's Name. Either Next button moves one tab forward, either Back button moves one tab back, and any Cancel closes the window. The logic is fine, but "SelectionChanged" suggests a tab or list event, while every subscription is to a Click. rc is unclear.

I'll rename the handler to Navigate_Click and update all seven subscriptions. I'll also rename rc to button. I'm keeping the name-based routing and its summary comment as they are. Moving to a Tag property, or to separate handlers for each button, would be a real design change. It would also touch the XAML, and this pass is meant to leave behaviour unchanged. The comment's warning that renaming a button in the XAML breaks its navigation still holds, so it stays.

In the later cleanup block, the code casts data.CreateVolumeData.ProposedArray to ArrayViewModel twice. Once is to add the proposed volume's Footprint back to ArrayModel.FreeSize when the array is a ProposedMatrixArrayViewModel. The other is to loop over ArrayVolumes and clear CreatePageContext. Removing those casts only compiles if ProposedArray's declared type already exposes ArrayModel and ArrayVolumes. Probably it is declared as ArrayViewModel or a subtype, but I need to confirm that in the data class before dropping them. If the declared type is ArrayViewModel or something derived from it, the cast does nothing at runtime. A null value also behaves the same with or without it: the member access throws either way. So dropping the casts changes nothing observable, and the code becomes shorter.

Nothing outside this file needs to change for the rename, provided nothing else subscribes to or calls Navigate_SelectionChanged by name. A project-wide search should settle that, including the XAML in case it names the handler. The companion edits in the other dialog pages are the same kind of cleanup. They inline single-use temporaries, drop casts to int where the value already fits, and give a reused ResourceDictionary a neutral name. None of them depends on this file.

A test, or a manual check through the wizard, should confirm the routing is unchanged. Next on SelectType and Configure should each advance the tab index by one. Back on Configure and Confirm should each step back by one. Every Cancel should close the window. Create should still go only through its own handler. Cancelling after reaching the Confirm step should still put back the matrix array's FreeSize and clear CreatePageContext on each of its volumes.